In object construction recovery, the call that recovers a constructor's effect trace along a closed path still describes its restriction as requiring a "trusted location". This does not say what the restriction is really about, which is the owning object being closed. The class also carries trace-related static state that it no longer needs. The wording should match the real meaning so the recovery logic stays readable and correct.

Right now, TryNameBoundConstructor calls RecoverEffectTraceCore with requireTrustedLocation: true. The class also declares a TraceRoot field TraceThis, a sentinel object UnavailableTraceValue, and a ConditionalWeakTable named EffectProfiles that maps MethodAnalysisContext to TraceBox. The parameter name no longer fits. On this closed-path attempt the real constraint is that the owner of the traced effects is closed, not that some location is trusted. So I am renaming the parameter to closedOwner and passing closedOwner: true here.

The three static fields are going too. Their job has probably moved into the new partial files that hold the trace reader and control-node types. Before deleting them I need to search the whole partial class for any remaining reads, since another partial file could still use one of them. RecoverEffectTraceCore's signature has to change to match, along with every other caller that passes the old named argument. A test should check that the closed-path recovery still reports "recovered/closed-path" when Probe is set, and that the result with typedTrace false is unchanged.